Several local variable names in the TalraTraInfoEx code are misspelled, for example a width variable spelled "iWith" in the toast-window position check. That makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the toast-position check, the code works out `right - left` into a float called `iWith`. It logs that value and then tests it against the width window (at least 100 and under 240) before checking the height. The name is just a misspelling of "width", and it sits right next to a correctly named `iHeight`. I rename it to `iWidth` in its declaration, in the `String.Format` argument and in the condition. The bounds and the order of the checks stay the same.

I leave the log message text ("With:") as it is, so anyone grepping existing logs still gets matches. Touching only locals keeps the risk small. The same kind of slip turns up in other files (`iWindowHeigh`, `thLister`, `actVolue`, `sibblingsEnumerable`), so I fix those in the same sweep. A successful build plus the existing behaviour is the test that matters. There is nothing new to pin down beyond confirming that toast detection still accepts the same sizes.